When the setup file is written on a machine whose regional settings use a comma as the decimal separator, the range, index of refraction and backscatter values come out as "1,4682" instead of "1.4682". The instrument expects a period, so the setup depends on the user's locale. These values should always be written with a period, whatever the system culture.

Today the setup writer formats several numeric commands with plain ToString(). For SOUR:RAN it divides OTDR.Range by 1000.0 and writes the resulting double, and for SENS:FIB:IOR and SENS:FIB:BSC it writes OTDR.IOR and OTDR.BSC directly. The existing comment even says the separator follows system settings. On a German or French system this produces commas, which the instrument will probably reject or misread. The fix is to pass CultureInfo.InvariantCulture explicitly, which means adding the System.Globalization import. I am not changing the thread's culture globally. That would affect the rest of the application's UI and is a hidden side effect, while formatting at the point of writing is local and explicit.

For IOR and BSC I use Convert.ToString(value, CultureInfo.InvariantCulture). It works whatever their numeric type turns out to be, and I still need to check what those property types are. SOUR:WAV and SOUR:AVER:TIM keep using ToString() with no culture. They are probably integers and so have no decimal separator, but that is worth confirming. The misleading comment also needs updating. A test should set the current culture to something like de-DE, write the setup, and check for a period in SOUR:RAN, SENS:FIB:IOR and SENS:FIB:BSC, including a Range like 5000 that gives "5" and a non-integer value such as 1500 giving "1.5".